The tools that store results in LantadexToolsData.xlsx do not work reliably. The program checks for the file in its own working folder, but Excel resolves the bare file name against its own default folder. A stored sheet can then be saved somewhere unexpected, or not found on the next run. Writing LongTermDebtPremium or CreditRatingData into an existing workbook can also leave Excel running in the background. In the debt margin calculation, equal lower and upper risk-free durations quietly produce a meaningless line. Both files and results should be predictable, and equal durations should be rejected with a clear error.

Every place in this form that touches the shared data file hands Excel the bare name "LantadexToolsData.xlsx". That happens in the read at the top, in both Workbooks.Open calls in the LongTermDebtPremium and CreditRatingData writers, and in the SaveAs calls of their new-workbook branches. Excel runs out of process, so it resolves a relative name against its own default file location, which is probably the user's Documents folder, and not against our process's current directory. The branch choice before those writers is probably a File.Exists check on the same bare name, and that check is resolved by .NET against the current directory. The two can disagree. The check might find a file that Excel then fails to open, or SaveAs might write a new workbook where the next File.Exists will never see it.

I'll pass Path.GetFullPath of the name to each Open and SaveAs. GetFullPath resolves against the same current directory that File.Exists uses, so the check and the Excel call agree on one file. I could instead build the path from the executable's folder, or point Excel's default path somewhere. The first would silently change where existing users' data lives. The second leaks a setting into the user's Excel. Keeping the current-directory semantics and just making them explicit is the smallest correct step. The sibling form that handles SizePremium and the generic file opener will follow the same rule, so all readers and writers land on one file. The in-place tempDB.Save calls need no change, because Save writes back to the path the workbook was opened from.

The second problem is cleanup. The comment at the top states the intent that the app and workbook are closed and released so no Excel process is left running. The new-workbook branches do release currentWs before closing. The existing-workbook branches, where the sheet is either found and overwritten or added, never release the worksheet reference. A live RCW on a worksheet can keep EXCEL.EXE alive after Quit. I'll call Marshal.ReleaseComObject(currentWs) at the end of both inner branches in each writer. It goes after the last cell write and before Save and Close, so the reference is dropped while the workbook still exists. The intermediate objects from Sheets or Cells indexing are not individually released here, which I'll leave as is for now.

Third, the debt margin. The slope m is (lbYield - ubYield) / (lbDuration - ubDuration). The validation already rejects negative upper and lower durations, but nothing stops the two from being equal. With doubles that gives an infinite or NaN slope rather than an exception, so the computed margin is garbage and the user gets no error. I'll add a check alongside the negative-duration checks. When ubDuration == lbDuration it shows "Error: Lower and upper bound risk free durations are equal" and returns before any yields are parsed. Exact equality is the right test here: any nonzero difference gives a finite line, even if it is steep. I'll also update the comment next to the slope so it says the durations were already checked to differ.

I can't easily observe the Excel default-folder behaviour from inside one process, but the path fix matters most when the current directory and Excel's default folder differ. A test that runs from a temporary working directory would exercise exactly that case.

Tests should pin down three things. Exporting long-term debt premium and credit rating data twice in a row should reopen and update the same workbook in the working directory and keep the other sheets. Equal durations should produce exactly the new error message and no result. It is also worth checking that no Excel process outlives the export, though that may be too environment-dependent to assert reliably.